The channel record class still uses measurement-point vocabulary for its setters. A channel's receive frequency is set through MinValue, its transmit frequency through MaxValue, its power level through Precision, and scan through Enabled, while the matching getters use channel terms like GetRxFrequency. Anyone reading the decoder or writing a test has to look up the byte-and-bit pairing in a comment to know which setter feeds which getter. I want every settable field on a channel entry named for what it is on the radio, the same as its getter, with no change to what is stored or sent.

ChannelEntry holds one 63-byte channel record, or 62 bytes in the compact layout. Each datum is a private field with a write-only property that PacketDecoder assigns and a Get or Is method that ProtocolEncoder calls. The fields and getters already use radio terms: rxFrequency and GetRxFrequency, timeSlot and GetTimeSlot, voxLevel and GetVoxLevel. The setters do not. They are called MinValue, MaxValue, Precision, SwitchType, CallOnChange, IfOpenCall, AlarmDelaySecs, GroupIndex, RecallSecs, CallRetries and so on. The class summary admits this: the decoder uses point names, the encoder uses channel names, and the two are linked only by byte and bit.

That mismatch is the whole problem. Nothing is mis-stored. Each setter writes the right field. But an object initializer like MinValue = 438.5m gives no hint that it sets the receive frequency. A reader has to go through the per-member summaries to match SwitchLevel to GetTimeSlot, or IfChangeCall to IsEmergencyAlarmEnabled. Those mistakes are easy to make and hard to spot in review.

I'll rename each setter after its backing field. Booleans whose getter reads IsXEnabled become XEnabled: DirectModeEnabled, ScanEnabled, VoxEnabled, BusyLockEnabled. The rest take the bare field name: RxFrequency, PowerLevel, TailMode, Timeout, EmergencySystem. The code itself suggests two alternatives. One is to rename the getters toward the point names, but that makes the radio-facing side worse. The other is to fold each pair into a single get/set property. That would touch every encoder call site and change the class's shape. Renaming only the setters is smaller and keeps the write-only-setter plus getter pattern the rest of the class uses. Index and AlarmSourceId keep their names, since they already say what they are. The summary loses its point-versus-channel wording but keeps its note that those two are held in memory only.

A few fields need care. Two pairs share a bit position in different layouts. Byte 18 bit 0 is dual slot in the 63-byte layouts but timeout in the compact one. Bit 5 is direct mode in the 63-byte layouts but encryption mode in the compact one. The new names must keep them distinct, DualSlotEnabled versus TimeoutEnabled and DirectModeEnabled versus EncryptionMode, and their comments must stay attached. EncryptionEnabled, for byte 18 bit 1, must also stay separate from EncryptionMode. Timeout sits beside a field named timeout, which C#'s case rules allow. Enabled becomes ScanEnabled, so it no longer reads like ChannelBlock's own Enabled flag in a shared initializer.

Every assignment through the old names has to change too. PacketDecoder's channel decoding sets most of these and is probably being renamed alongside this. The radio-link test builds a ChannelEntry with MinValue and needs RxFrequency. Any settings panel or importer that fills channel entries probably needs the same sweep. The compiler will catch any caller I miss, since the old names disappear outright.

Since storage is unchanged, the main check is that everything builds and the existing channel round trips still pass. A useful test sets every renamed property, encodes the entry in both the 63-byte and compact layouts, decodes it, and compares each getter. That pins the setter-to-getter pairing so a future rename cannot cross two fields silently, especially the layout-dependent pairs at byte 18 and bit 5.